After the splash screen and the social login step, the loading screen never appears when the Facebook login finishes, so the flow stalls before the main menu. Any Facebook login result, success or failure, should move on to the loading screen so startup always reaches the menu.

In the splash controller's wiring method, the comment lays out the order as splash, then the input type popup, then the social login sequence, after which the loading screen's fade-in loads the main menu. Only `me_onFinishSplash` and `me_onFinishFadeIn` are hooked up, though. `OnFacebookFinishLogin` exists and its summary admits that nothing subscribes it, so the loading screen shows only when something else happens to call it. That gap is the stall. The fix is to subscribe `OnFacebookFinishLogin` to `_fbHUDPopupManager.me_onFBLoginResult` next to the other subscriptions, and to replace the stale summary with one saying that any login result shows the loading screen.

I don't filter on `EFBLoginResult`. A failed or cancelled login should still let the player reach the menu, and the handler already takes the result without branching. Two things still need a look: whether the file has a matching unsubscribe path where this handler should also be removed, and whether `_fbHUDPopupManager` is assigned by the time this wiring runs. A test should pin down that every result value triggers the loading screen exactly once.